The test harness's scripted actions are too limited for the new combat, round and chat tests. The "touch" action only finds its trigger and the other collider by component type, and the other defaults to the player. A trigger that sits on the player, or an arena surface that has no distinct component type (for example the arena floor), cannot be driven this way. Separately, a "chat" action whose message makes the game throw aborts the whole script before the frame runs. Scripts need to touch these objects, and chat that throws should be logged without stopping the run.

Right now `touch` looks up the target with `GameScene.Find(typeName)`. It takes the other object from `GameScene.Find(otherTypeName)`, or uses the player when no second name is given. It then sends OnTriggerEnter to the target, or OnTriggerExit for exit-only triggers such as ArenaLiftExitTrigger. This has two gaps. First, when the player carries its own instance of the trigger type, the scene-wide find may return some other object's copy, not the player's. Second, a touching object may have no useful component type of its own, like ArenaFloor, which is best reached by its GameObject name.

My fix is to resolve the player first. If the player has a child component of exactly the target's type, that component becomes the target; otherwise the scene's object is used. For the other object, I try `GameScene.Find` first. If that throws ArgumentException, which I take to be its signal for an unknown type, I fall back to `GameObject.Find(name).transform`. That only finds active objects, so the doc comment should say so. I'm not adding a separate syntax for names versus types, because the scripts already pass plain words and trying the type first keeps the existing calls working. I also pull the binding flags into one local so the exit-only check stays readable.

There are edge cases. If the player is null, for instance on the title screen, the own-component lookup must be skipped. The own-component match uses the exact type, not assignability, so subclasses elsewhere don't get redirected. If the named object doesn't exist, `GameObject.Find` returns null and the action fails loudly. That seems acceptable for a test script.

For `chat`, a viewer message can make the game's handler throw. I'll wrap `ReceiveViewerMessage` in a try/catch that calls Debug.LogException, so `runFrame` still runs and the script continues. The new ChatTests, CombatTests and RoundTests should cover both parts. One test should touch the player's own trigger. Another should touch with a named object such as ArenaFloor. A third should send chat that makes the handler throw and check that later lines still run.